Several scripts carry `using` directives that nothing in them uses, such as NaughtyAttributes and UnityEngine.Assertions. This adds compiler and IDE warnings and makes dependencies look broader than they are. Remove the unused imports so each file lists only what it needs, with behaviour unchanged.

This file imports NaughtyAttributes and UnityEngine.Assertions, but I believe nothing in it uses them. It probably relies on the Jalvorix attribute drawers already imported in the same file, and it has no Assert calls. Unused directives produce IDE hints and keep a third-party package looking necessary when it may not be. I'm removing just those two and leaving the rest alone: the Jalvorix attributes, TMPro, EventSystems, InputSystem.UI and UnityEngine.UI. The same cleanup applies elsewhere, including Assertions, Networking, Playables, Device and NaughtyAttributes in other scripts.

Before deleting, I still need to check that no attribute name such as [Button] or [ReadOnly] silently resolves through NaughtyAttributes. I also need to confirm that no Assert call relies on the UnityEngine.Assertions import. Either case would break compilation. There are no behavioural tests to write. A clean project compile with no new errors and fewer unused-using warnings is the check.